The test that checks an exception mail reaches the configured SMTP server blocks its thread while waiting for the fake server task, and then blocks again to read its result. It should wait without blocking, with the same ten-second limit and the same assertions.

Today ExceptionMailReachesTheConfiguredServer is a synchronous void test. It starts a TcpListener on loopback port 2526, runs a server task that probably reads the SMTP conversation, calls Email.SendExceptionMail, and then calls server.Wait(10000) followed by server.Result. Both calls hold a test thread while the listener task does its work. Under a parallel runner that can starve the pool or deadlock, and Result wraps any fault in an AggregateException, which hides the real error. xUnit supports async Task tests, so the cleaner way is to make the method async. I keep the timeout by racing the server task against Task.Delay(10000) with Task.WhenAny, and received is true only when server is the task that finishes first.

After the race, listener.Stop() and the Assert.True message stay where they are. I get the text with await server, which is immediate once the task has completed and rethrows the original exception if it faulted. The split and the checks on the RCPT TO, Subject and body lines do not change. The signature needs Task, so the file probably already imports System.Threading.Tasks. I still need to confirm that.